The alert condition request contracts, like NumericConditionRequestDataContract, break the build when the solution, or code that includes these files, declares a namespace called System anywhere under PELMEDEX. Inside PELMEDEX.ICWS.Alerts, a name such as System.Collections.Generic.IDictionary can then resolve to that inner namespace. The files also call GetTypeNameOrNull as an extension method, which only works when PELMEDEX.WebServices.Core is in scope. These contracts should compile and behave the same no matter what nearby namespaces exist. Parsing, subtype dispatch and ToString output must not change.

NumericConditionRequestDataContract spells every framework type as a partly qualified name: System.Collections.Generic.IDictionary<string, object> in the JSON constructor and in ConvertFromJson, System.Func<...> for the factory table and RegisterSubtype, and System.Convert.ToString in ToString. The class sits in namespace PELMEDEX.ICWS.Alerts. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. If a System namespace exists under PELMEDEX.ICWS or PELMEDEX, that inner namespace wins, and System.Collections then fails to resolve. The using System directive at the top of the file does not help, because a qualified name never looks at imports once an enclosing namespace matches its first part.

The second problem is in ConvertFromJson. It calls json.GetTypeNameOrNull(), which is an extension-method call. AlertConditionDataContract avoids this by calling PELMEDEX.WebServices.Core.DictionaryExtensions.GetTypeNameOrNull(json) with its full name. This file uses the short form, so it needs PELMEDEX.WebServices.Core imported at file level. Whether it compiled so far because of some other import probably deserves a look. In any case it should not rely on that.

I could rename the offending namespace, but I don't control every consumer, and the generated contracts should be robust on their own. I could also switch the extension call to the fully qualified static form, matching AlertConditionDataContract. But the numeric-family files share a common shape and all use the extension form, so adding the using to each of them keeps the code uniform. For the framework types, global:: is the standard fix. It anchors the lookup at the root namespace so no enclosing namespace can capture it. A using alias would work too, but it adds a name for each type, while global:: keeps the signatures readable. The using System directive can stay: a file-level using resolves from the global namespace, so nothing captures it. Keywords like string and object are not affected either.

This is purely about name binding, so nothing at runtime should change. The factory table still keys on the same urn:pelmedex.com:alerts:...Request strings. ConvertFromJson still falls back to a plain NumericConditionRequestDataContract when the type name is null or not registered. RegisterSubtype still chains the registration up to AlertConditionRequestDataContract, and ToString still prints "<not set>" when the comparison is missing. The PELMEDEX.WebServices.Core.JsonBuilderOptions references start with PELMEDEX rather than System. They could in theory be captured by a nested PELMEDEX namespace, but that is a separate and unlikely case, and I am not touching it here.

The same edit belongs in the sibling contracts: AlertConditionDataContract, NumericDoubleConditionDataContract, NumericDoubleConditionRequestDataContract, and the int and other numeric variants. Every constructor, ConvertFromJson, factory dictionary, RegisterSubtype and ToString gets the global:: prefix. Each file that uses the extension-method form of GetTypeNameOrNull gets the PELMEDEX.WebServices.Core import. If these files come from a template, I probably need to update that template too, or the next regeneration will bring the problem back.

A test should compile the contracts next to a deliberately declared System namespace under PELMEDEX.ICWS, for example with a dummy type in it, and confirm the build succeeds. Behavioural checks should confirm the following. ConvertFromJson with the numericDoubleConditionRequest type name returns a NumericDoubleConditionRequestDataContract. An unknown or missing type name still returns the base request type. A subtype added through RegisterSubtype is picked up. ToString output matches the earlier format both with and without a comparison set.